When saving a track area, the editor currently accepts an empty name or an empty description, even if they contain only whitespace. Both fields should be required. If either is blank, the user should get an error message and the area should not be saved.

The save routine copies the trimmed text of TBoxName into area.Name and of TBoxDesc into area.Info. It then goes straight on to parse TBoxTolerance, and nothing checks whether the name or description ended up empty. A blank area therefore gets through, and it can't be told apart from others in the list. The method already rejects a bad tolerance by showing TorlafenMessageBox and returning false, so I'll follow the same pattern. Right after trimming, I check whether either string has length zero. If so, I show an error using the localizer key "TrackAreas.FeelRequiredFields" with the "Messages.Error" caption and the Hand icon, then return false.

Checking after trimming means whitespace-only input counts as empty. The check comes before the tolerance parse, so a missing name is reported first. The localization resources probably need that key added, and I still need to check that. A test should confirm that a blank name, a blank description, or a whitespace-only value each return false, and that valid input continues to the tolerance check.